When staff records are loaded into the declaration grid from the staff link form, the SoDinhDanh column gets the wrong value: the BHXH book number instead of the BHXH code. Declarations then carry an incorrect identifier. SoDinhDanh should hold each staff member's BHXH code.

In the user control that builds new rows for _tableNhanSu, SoDinhDanh is filled from ns.SoSoBHXH, while CT02 takes ns.Ma and the other columns map their matching fields. The identifier should be the staff member's BHXH code, so the source property is wrong. The fix is to read ns.MaSoBHXH at that one assignment and leave the rest of the row mapping alone. Only the first record returned for each code is used, and I keep that as it is.

The existing test loads two staff through FrmLinkDataHSNS_ToKhai with the QH-HCSN region. It checks CT02 against the staff codes but never reads SoDinhDanh, so it would not catch a wrong SoDinhDanh. I'll add an assertion that the loaded STT 111 rows carry "0101234500" and "0101234501" in SoDinhDanh, sorted like the CT02 check. I still need to confirm the fixture's staff data actually puts those values in MaSoBHXH.